The Postgresql layer refers to the project's own attribute types through a leftover alias, `NArrow`, for the `EvdeBex.Attributes` namespace. Every use has to be written as `NArrow.ColumnAttribute`, `NArrow.TableAttribute` and so on. The alias name does not match the namespace or the project, so it is unclear to readers and inconsistent across files. One file declares the alias without using it. The wanted outcome is that these files import `EvdeBex.Attributes` directly and use the attribute types by their plain names. No behaviour should change.

In this file the order-by helpers take a lambda, strip its parameter alias and trim the body text. They then look up the property on `T` and read the `ColumnName` from its column attribute to build the `tableName.column` string passed to `Query.OrderBy` or `Query.OrderByDesc`. The attribute lookup is written as `GetCustomAttribute<NArrow.ColumnAttribute>()`, where `NArrow` is an alias for `EvdeBex.Attributes`. That happens in each order-by path, including both expressions of the two-key overload. The alias does nothing except add an unclear prefix.

The fix is to swap the alias directive for a plain `using EvdeBex.Attributes;` and drop the prefix at each call site. I could keep the alias and just rename it to something clearer. But a namespace alias mainly earns its place when it prevents a name clash, and nothing here seems to need that. I also considered fully qualifying every reference, but that only adds noise. The main risk of a plain import is ambiguity. `ColumnAttribute`, `TableAttribute` and `ForeignKeyAttribute` also exist in `System.ComponentModel.DataAnnotations.Schema`. This file's imports are System, collections, `System.Data`, Linq expressions and Reflection, and none of those bring in those names. I still need to check the other files' using lists so an unqualified name does not become ambiguous and fail to compile, or worse, resolve to a different type.

The same edit has to go into the sibling file that resolves the table name through `TableAttribute`. That file also reads `ColumnAttribute`, `PrimaryKeyAttribute` and `ForeignKeyAttribute` while building parameters and locating the primary key. In the third file the alias is declared but never used, so that directive should simply be deleted rather than converted. Beyond these three, I should search the project for any remaining `NArrow.` references, because removing the directives leaves those unresolved.

This is a pure renaming of references, so the resulting type identities must be exactly the same. A compile-clean build is the main check. A useful test is an entity with a `ColumnAttribute` whose name differs from the property name. Ordering by that property should produce `tableName.columnName`, and ordering by an unattributed property should fall back to the trimmed property name. The table-name lookup should still return the lower-cased `TableName`.